Two hangs in the process utility. A child that writes a lot to stdout or stderr can stall forever when nobody has subscribed to that output. Killing a process tree can also recurse without end when the parent/child map loops back on itself, for example through reused PIDs. Both streams should always be drained, and tree killing should always finish.

Today each of ReadStandardOutput, ReadStandardError and the two ToFile variants reads only if its callback (mAppendOutput, mAppendError, mAppendToFileOutput, mAppendToFileError) is non-null. The doc comment even admits that, with no subscriber, the pipe is never read and the child may block once it fills. I'll guard on mProcess instead, so the stream is always consumed, and update the comment to match. ReadBuffer will then sometimes get a null callback. It still needs a look to confirm it reads and discards in that case rather than dereferencing the delegate. A test should spawn a child that writes well beyond a pipe buffer with no handlers attached and check that it exits.

In KillProcessTree, the entry for process.Id is removed only after the children have been visited. If the map holds a cycle, which is plausible when a PID is reused and a process appears as its own descendant, the recursion never ends. I'll take the child list, remove the key first, then recurse, so each node is expanded at most once. Adding a visited set would also work, but removing the key up front gives the same guarantee without any extra state. A test can build a dictionary with a cycle and assert that the call returns.